Several readings from the configuration block come out wrong. On a scaled input with a non-zero offset, alarm and raw values set by the user do not read back as the same number. The a.c. and d.c. labels for mV and A inputs are swapped. A short firmware version string keeps trailing NUL characters. A serial number whose top byte is 128 or above comes back negative. The trigger voltage picks up the volt-free bit. The registry lookup never releases its key. Each of these should return the correct, clean value.

The conversion from a user value back to an ADC count is the first thing to fix. The forward chain in getAlarmValue is value = (m*raw + c) * scale. The inverse currently computes (valin - offset) / multiplier / scale. That only matches when the offset is zero or the scale is one, because the offset is subtracted before the scale is removed. The right order is to divide by scale first, then subtract the offset, then divide by the multiplier. The same wrong expression sits in three places: the helper near the top, the branch that applies the user two-point calibration before converting, and the later path that computes iraw for a channel. I will fix all three to the same form, so setting an alarm and reading it back agrees on every path. Changing only the forward formula is not an option, since it is the one that matches the device's meaning.

The unit switch in GetActCalInputMode's caller has its labels swapped. Case 1 is commented as mV D.C. but returns "mV a.c". Case 2 is commented as A.C. but returns "mV d.c". Cases 3 and 4 are swapped in the same way for amps. The comments describe the intent, so I swap the strings to match them. Cases from 5 on, such as kW, stay as they are.

The firmware version reads up to four ASCII bytes at offsets 48 to 51 and stops at the first zero. It then decodes the whole fwbytes array, and Trim does not strip NUL characters, so a three-character version comes back with a trailing NUL. The loop already tracks i, which starts at -1. Decoding only i + 1 bytes gives the exact string. If the first byte is zero, i stays -1, the count is zero, and the result is an empty string rather than junk. I still need to confirm that i ends on the last non-zero index in the part of the loop I am not touching.

getDeviceSerial adds configBlock[55] << 24 into a long. The shift happens in int, so a top byte of 128 or more produces a negative int, and that sign carries into the long. Casting the byte to long before the shift keeps the serial positive across the full four-byte range. The lower shifts cannot overflow, so they can stay as they are.

getTriggerVolt masks configBlock[46] with 7. setTriggerVoltage only writes bits 0 and 1, and setVoltFree uses bit 2, so a volt-free logger reports a trigger voltage that was never set. Masking with 3 matches the writer, and I will update the summary comment to say so. Separately, the registry read in the HKCU "Control Panel" helper opens a subkey and never disposes it. Wrapping it in a using block releases the handle on both the return path and the throw path. The existing catch still turns a missing key or value into an empty string.

Tests should pin down a scaled case with a non-zero offset. With m 0.01, c 1, scale 2 and an identity user calibration of 0..10 to 0..10, getRawValue(10) should be 400. An alarm set to 10 through both setAlarmValue and the swapped-raw setter should read back as "10.0". They should also check that a d.c. mV mode and an a.c. A mode produce "mV d.c" and "A a.c". It would also be worth covering a serial with a high top byte and a short firmware string.